Several test methods in the Red.Tests suite carry a numbered prefix in their names (J13_, J14_, J15_ here, and similar across other test files). The prefixes add noise and collide: J19, J21, J04 and J06 each appear on more than one test. Tests should be named only by the behaviour they describe, so the runner's output reads cleanly and stays stable.

In this file the three [Fact] methods read J13_EnemyInRangeSkillCastsThroughCastingAndSkillAndSpawnsItsTrigger, J14_GuanyuSkillRunsItsTimelineOfThreeHits and J15_HealSkillHealsTheWoundedFriend. The rest of each name already says what is checked, and the comment above each test explains the scenario. The prefix adds nothing. It also can't be trusted as an ordering or grouping key, since the same number is used for tests in different files. I'm dropping the prefix and keeping the descriptive part exactly as it is, so the bodies, the Scene setup and the comments all stay as they are.

Renumbering the tests to make the prefixes unique would be the other option, but that keeps a scheme that doesn't map to anything in the code and will drift again. The other test files carry the same kind of prefix, so I'm stripping it there too and not leaving the suite half-renamed. Then I'll check that no two descriptive names now clash inside the same class. After that, anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. Nothing about behaviour changes, so no new test is needed. The suite should just build and run with the same count.